Several design tests each build the same in-memory design by hand: an accessor, a world, a private project class holding one design module, a site and a zone. The private project class is copied word for word into more than one test file. That duplication makes each test longer than what it actually checks and means any change to how a test module is set up must be made in several places. I want these tests to get a ready-made design from one shared place. Their assertions and undo behaviour must stay the same.

Right now the MoveDistance test declares its own nested MemoryProject, a Project subclass that stores modules in m_ModuleDictionary, returns them from OpenModule, skips Login and reports the name "TEST". The test then wires up a PelretecAccessor, a World, a Module created with Module.DesignModule, a Site at (1000,0,0) and a Zone under it. It seeds accessor.HashCache with the zone and keeps the module so it can call CommandManager.Undo at the end. A near-identical MemoryProject and the same setup also sit in the grid and clash tests in another test class, so the boilerplate is duplicated across files.

I am moving that setup into one shared public helper, MemoryDesign, which exposes Site, Zone, Accessor and Module. The test then shrinks to setting design.Site.Pos, naming and placing design.Zone, and seeding design.Accessor.HashCache. I could have made a shared base test class, but these test classes already use their own collection fixtures and disposal, so a plain object each test creates is less intrusive. It also lets tests that need no zone simply ignore it. With the helper in place, the nested MemoryProject, the `using Module = Pelretec.FrameWork.Module` alias and the manual AddSub calls can all go from this file.

One order change needs checking. Before, the site's position was set before it was added to the world. Now the helper has already attached the site, and the test sets Pos afterwards. The assertion that the zone ends up at (1000,200,250) depends on the zone's position picking up the site's offset at the time it is read. I expect that still holds, because the nodes are unsaved (ObjId 0) and the accessor writes nothing. The helper must also keep the module registered under the design-module name, or the move command will not find it.

The test still has to pin down the same behaviour. MoveDistance opens the dialog, and picking a distance moves the zone along its direction to (1000,200,250). Once the form closes it is no longer visible. Undo on the module's CommandManager puts the zone back at (1000,200,0). The other test files that drop their own MemoryProject and PickEditor copies need to move to the same shared helpers in the same way.